Several MonoBehaviour scripts (LevelInMap, LoadingManager, HeartUseEffect) reach their own GameObject through a redundant `base.gameObject` qualifier when hiding, showing or destroying themselves. It is noise that makes readers wonder whether something special is meant. The wanted outcome is plain `gameObject` access everywhere, with identical runtime behaviour for level markers, the loading overlay and the heart effect.

In LevelInMap, setLevel hides the locked marker for the current last level with `base.gameObject.SetActive(false)`. UnLockLevel's NORMAL_N case turns it back on with `base.gameObject.SetActive(true)`. The Spine completion handler destroys the object via `Destroy(base.gameObject)` once one of the Level_Normal/Level_BOSS "out" animations finishes. None of these scripts hides or overrides `gameObject`, so the `base.` qualifier resolves to the same Component property as the unqualified name. It adds no meaning, it is inconsistent with the rest of the code, and it suggests a shadowing that probably does not exist anywhere in the class hierarchy. I still want to confirm that no field named `gameObject` is declared in these classes.

I'm making the same cleanup in LoadingManager, where the "TC" end destroys the overlay, and in HeartUseEffect's State_Complete handler, so the style is uniform. This is purely mechanical. There is no change to conditions, the ordering around setLevelState, or animation names. The behaviour to keep pinned is this: the locked last marker stays hidden until unlocked, it reappears on unlock, and each object is destroyed exactly when its out or complete animation ends.